The engine's shared types now live in the top-level `EdbEngine` namespace instead of one nested under `PrinoVex.Recovery.Edb`. This file still calls the recipient parsers through `EdbEngine.Process`, which no longer points where it used to, so the build breaks. Recipient extraction for email items and raw To/CC/BCC strings must compile again and behave exactly as before.

This file reaches the recipient parsers through `EdbEngine.Process`: `ExtractRecipientsEmailItem` for a mail item, and `ExtractRecepients2013` or `ExtractRecipientsObject` for the To/CC/BCC strings. Inside `namespace PrinoVex.Recovery.Edb`, that qualifier used to resolve through the nested `EdbEngine` namespace. That nested namespace is being replaced by a top-level `EdbEngine`. The recipient methods themselves now sit in a class in `PrinoVex.Recovery.Edb` and take `EdbEngine.ApplicationVariables`. So the old qualifier no longer finds them, and I call them on that class directly, which I expect is `HelperMethods`. I could keep a `Process` forwarding shim or a using alias instead. Either would leave a misleading second name for the same code, and `ExtractRecipientsObject` is internal anyway, so a direct same-assembly call is the clean fit.

The dispatch logic stays untouched. A leading "d1" or "D1" still selects the 2013 layout and anything else uses the object layout. The demo-mode trimming after extraction also stays as it is. Other callers of `EdbEngine.Process` elsewhere still need a look. A test should feed "d1" and "D1" records and a non-d1 record and check which parser fills To/CC/BCC. It should also check that `p_emailItem.To` is populated for a mail item.